The WinForms and WPF demo clients for the graph control contain casts that do nothing. Colour constructors are called with literals like (byte)255, the mouse-wheel handler casts e.Delta to int before dividing, and the selection loop casts list.Count to int. These casts make the sample code noisier than it needs to be, and it is the code people copy from. Please remove the redundant casts so the samples read cleanly, while keeping exactly the same behaviour: the same colours, the same wheel-notch zoom steps and the same selection listing.

Today the form's mouse-wheel handler computes the zoom step as (short)(((int)e.Delta) / 120). MouseEventArgs.Delta is already an int, so the inner cast adds nothing. The comment above the call describes the intent, and it still holds: integer division gives whole notches of 120, so 240 becomes 2, -120 becomes -1, and anything smaller than 120 in size becomes 0. The outer short cast is needed because ZoomMouseWheel takes a short, so I keep it. Dropping the int cast leaves the arithmetic unchanged.

In the selection report, the loop compares i against (int)list.Count. The list is filled by GetSelected and indexed as list[i], so it is probably a List, whose Count is already an int. I'll confirm that type, but if it is a List the cast is dead weight.

The colour code is where most of the noise is. Every text colour is built as new CColor_Cli((byte)255, (byte)0, (byte)0). C# converts a constant int expression to byte implicitly when the value fits, so plain 255, 0, 0 reach a byte parameter unchanged. The random line colours look similar but are different: rand.Next returns a non-constant int, and that has no implicit conversion to byte. The (byte)rand.Next(0, 256) casts must stay. Only literal arguments lose their casts. The same pattern appears in the WPF client for text colours, node colours and outline colours, so I'll clean both clients the same way to keep the samples consistent.

The one real risk is overload resolution. If CColor_Cli has another constructor that accepts ints or floats, the bare literals could bind to that overload instead of the byte one and silently change meaning, for example by treating 255 as a normalised float. I need to check the constructor set in the CLI wrapper before relying on the implicit constant conversion. If the only three-argument constructor takes bytes, the build resolves to the same call as before. The mixed case, such as new CColor_Cli(125, 123, 0) where only some arguments were cast, behaves the same way because every argument is a constant that fits in a byte.

There is no new logic to test, so verification is about equivalence. Both clients should build cleanly. Text still renders in red and the special node keeps its yellow and cyan colours. For the zoom step I would check that a delta of 240 yields 2, -120 yields -1, and a delta below 120 in size yields 0. The selected-entity dialog should still list every [uid, id] pair.